Several UI scripts, among them the quest panel, the boss health bar, the ammo counter and the cursor view, are indented with four spaces. The rest of the codebase probably uses tabs. The mixed styles make diffs noisy and editors inconsistent. These files should use tab indentation to match. Nothing about their behaviour should change.

UIQuestsPanel subscribes once to PlayerProfileController.OnQuestTracked in Init and guards that with isSubscribed. It shows the profile's trackedQuest, toggles view based on whether a quest exists, sets questName from LocalizationManager.GetText(quest.locNameId), and unsubscribes in OnDestroy. All of that is correct. The only problem is that the class body is indented with four spaces, as are UIBossHealth, UIAmmoCounter and UICursorView. That clashes with tab indentation, which I take to be the project convention, though I still need to confirm it.

I'm only changing whitespace. Each four-space level becomes one tab, and tokens, ordering, comments and blank lines stay exactly as they are. I considered fixing small things I noticed along the way, such as the BoossDie spelling in UIBossHealth. I'm leaving them alone, because renaming a public method would touch its callers and mix a behaviour change into a pure formatting pass. The other UI files get the same treatment, and continuation lines like the hasMagazine condition keep their relative one-level indent. There is nothing to test in behaviour terms. What I should check is that the files still compile and that a whitespace-insensitive comparison against the current code shows no differences.